On the player profile screen, the invite-code label shows a localized prefix, a colon and then the code. The copy button copies that whole label, so players paste the prefix along with their code. The check that blocks entering your own code also compares against the whole label, so typing your own bare code is not caught. Copy should give only the code, and the self-entry check should catch a player's own code.

Right now `open` sets `txt_code.text` to `StrUtils.GetStr(40) + ":" + inviteCode`. Both `btn_copy` and the guard in `btn_sub` read `txt_code.text` back. The copy hands the clipboard the prefixed label. The guard compares `inp_yaoqingma.text` against that same label, so a player who types their own plain code never matches it. The string 152 prompt then never fires for that case, and the entry goes through to the send path. The root cause is that display text is being used as data.

I'll have both places read `BaseClass<PlayerManager>.Ins.Player.inviteCode` directly. I won't strip the prefix off the label, because that depends on the localized string and the separator. I'll leave the label format as it is. The comment in `open` that warns the copy and the check depend on the label's format goes away, and the two handler comments get reworded. A test should pin down three things: copy yields exactly `inviteCode`; entering one's own code triggers string 152 and sends nothing; a different code still goes through. One thing still needs a look: whether `inviteCode` can be null at click time, since the copy would then pass null.